Deleting a priority happens on a plain GET. The Delete link on the priority list goes to the controller's Delete action, and after the user confirms the jQuery dialog, the script simply navigates the browser to that address. This means any request that reaches that URL can remove a priority, whether it comes from a crawler, a prefetch or a link embedded somewhere. Deletion should only happen after the user explicitly confirms. A bare GET on the delete address must no longer delete anything.

The priorities view renders each row's Delete link through Html.ActionLink with the class deleteLink. The confirmation script hooks onto that class and opens #dialog-confirm. When the user clicks the YesBig button, its handler sets window.location.href to targetUrl. On the server, Delete(int id) in the controller carries no verb attribute, so it accepts that GET and calls _priorityService.Delete(id). Because the action runs for whatever request reaches that address, a confirmation that lives only in the client is easy to go around.

I am marking Delete with [HttpPost] in the controller. In the view, the Yes handler builds a temporary form with method="post" pointing at targetUrl, appends it to the body and submits it. Rendering a real form with a button in every row would also work, but that would change the table's markup and the existing deleteLink and dialog wiring. Posting from the dialog keeps the link and the confirmation exactly as they are. The comment above the link needs an update too: without the class, a click now only issues a GET, which the action refuses instead of running.

One thing still needs a look. If the project validates antiforgery tokens on posts, this bare form carries none and would be rejected, so a token may have to be added. Any other callers of Delete, such as other views or scripts, are probably still using GET and should be checked. A test should confirm that GET Delete no longer removes the priority, and that a POST after confirmation does remove it and returns the same result as before.